Fetch and SafeFetch behave backwards. Fetch quietly swallows a failed query, while a class that can't be read makes even SafeFetch fail. Fetch should rethrow every failure. SafeFetch should never throw and should keep every failure, including one from reading the class, for GetErrors. Callers need to be able to trust these two choices.

Right now fillCollection calls fillPropertyNames before the try block, so a failure reading the class escapes both paths and never reaches m_errors. Inside the catch, the message is recorded, but it is rethrown only when shouldCatchExceptions is true. That inverts the flag. SafeFetch passes true, so its query errors are thrown and then probably dropped by SafeFetch itself. Fetch passes false, so its query errors are swallowed. I could add a separate catch around fillPropertyNames in SafeFetch. It is simpler to move the call into the existing try, so a class-read failure is recorded and treated like a failed query, and to negate the condition so only Fetch rethrows. The SafeFetch doc comment has to be updated to match.

Clear() still runs before the try, so a failed fetch still leaves the collection empty. Tests should pin down three things. First, SafeFetch on an unreachable machine records "RPC server is unavailable" without throwing. Second, Fetch throws ManagementException when the class can't be read and still records the message. Third, Fetch throws COMException when the query fails after the class has been read.